The popup close states have two names for each outcome. Ok and Success both mean "closed with a result", and Dispose and Error both mean "the work failed", but they are separate enum values. The mall configurator's popup closes with Ok and its result, or with Dispose when the mall calls the error hook. So code that checks for Success or Error never matches, and the view model's switch has to list both pairs. Success should mean exactly what Ok means and Error exactly what Dispose means, so either name reads correctly. The error path also needs coverage in the tests.

In the popup's close-state enum, Success is 24 and Error is 25. These are values of their own, separate from Ok and from Dispose, which is 26. The mall products view model works around this in its switch on popupResult.ResultState. It lists Ok beside Success and Dispose beside Error, with a comment saying the popup really closes with Ok or Dispose. The test subscribes to the popup's Closed event and compares the state against Ok. A reader who writes Success, the name the domain suggests, gets a check that fails silently.

I could make the popup close with the Success and Error values instead. But any listener that compares against Ok or Dispose would then stop matching, and I would have to hunt those down. Dropping Success and Error would break whoever already uses them. The clean fix is to make them aliases: Success = Ok and Error = Dispose. Every existing comparison keeps working, and both names mean the same value. C# allows Error to refer to Dispose even though Dispose is declared after it. I'll add doc comments so the aliasing is deliberate and visible.

Aliasing has consequences. The switch in the view model would now have duplicate case labels, which does not compile, so I keep only the Success and Error cases and drop the stale comment. Any other switch in the solution that lists both names of a pair fails the same way, so that still needs a search. The numeric values of Success and Error change from 24 and 25. If anything stores or logs those numbers, it needs a look. ToString on an aliased value may print either name, so nothing should rely on the name text.

In the test, I'll compare against Success and confirm the configuration still arrives as the result. I'll also add an error case: a fresh MallProductsContentViewModel that navigates to the metaInfos ErrorHookUrl should close with Error. Together these pin down that the two states the switch reads are the ones the popup really produces. I'll also extend the class summary to describe those states.